The drone and free-camera controllers both hold the forward stick value in a field whose name is misspelled as "forword". It reads as a typo wherever it is set or used: the layout-mode switches, the velocity assignment, the tilt calculation and the explanatory comments. This makes the code harder to search and read. The field should be spelled "forward" consistently in both controllers, and behaviour must stay exactly as it is. Separately, the drone controller declares a stored default Euler-angle field that appears to be unused and should go.

In MoveCtrl the private float `forword` is filled in FixedUpdate from whichever stick the current LayoutMode maps to forward (中国手, 日本手, 美国手). It is then copied into `velocity.z` before TransformVector and the per-axis speed scaling. In the Update path it also drives the tilt, `rotate_uav.eulerAngles = transform.eulerAngles + forward_rotate * forword + -right_rotate * right`. A comment about a 0.3 stick value targeting 3 units per second repeats the misspelling. FreeCameraCtrl has the same private field, the same three-way switch, and uses it in `rb.MovePosition` alongside `transform.forward`. That is where the misspelling sits right next to the correct word and looks most like a mistake.

The fix is a plain rename to `forward` at every use in both classes, with the comment updated too. Both fields are private, so nothing serialized or external should depend on the name. The name `forward` does not clash with a member here: Unity's `transform.forward` is reached through `transform`, and MoveCtrl's `forward_rotate` is a different identifier. Separately from the rename, I also drop `default_eulerAngles` from MoveCtrl, which I believe nothing reads. I still want to search the project to confirm that before deleting it. It is private and unattributed, so Unity would not serialize it and removing it should not disturb any saved data, though a `[SerializeField]` attribute would be worth checking for.

This is a behaviour-neutral refactor. The test that matters is that, for each layout mode, the same stick inputs still produce the same velocity, tilt and camera motion as before. Beyond that, a compile check and a grep for any remaining `forword` are enough.